The UI test helper can list tree nodes and item names, but it offers no simple way to create a folder through the tree's 新建目录 command or to select an item in the file list by name. Without that, every test that needs those steps has to repeat the same setup by hand. Tests need both steps in one place so they stay short and consistent.

The helper already wraps the tree, reached through MyTree and Tree, and the list view Items. It also has Answer, Input and Click for driving dialogs and bar buttons, plus readers such as ListNames. What it lacks is a way to act: make a folder and pick an item. To create a folder I focus the parent node when one is given. Then I queue the name as the answer to the input prompt before clicking NewFolderBtnItem, because the prompt probably blocks. A null parent stands for the root of an empty tree, so I leave focus alone. I return the last node under parent.Nodes, or under MyTree.Nodes when there is no parent. This assumes the tree appends the new folder at the end, which is worth checking.

For selection I match list items by exact Text using Single, so a missing or duplicate name fails loudly. I set both Selected and Focused, since the context actions may read either. A test should create a folder at the root and then a subfolder, and assert the node titles each time.